The test for skipping the level-start animation checks only loosely that the fade is over half opaque after the skip. Nothing confirms that the screen is fully faded out while the animation is still showing, or that it fades back to fully clear afterwards. The test should pin both.

Right now the skip test enters the trigger, presses AnimationSkipButtonPressed, runs 1.6 seconds, and then checks several things. It checks that AnimationON is off, that CurrentLevelStartAnimation is inactive and ObjectivePanel is active. It also checks that the Fade image's alpha is above 0.5. That last check tells me the fade is somewhere in progress. It would not catch a fade that never reaches full black before the swap, and it would not catch a fade that never clears afterwards.

I am splitting the timeline. At 1.4 seconds I assert that the alpha is exactly 1 and the start animation is still active. That means the panel swap happens behind a fully opaque fade. After another 0.2 seconds the existing state checks still hold. I then run 1.1 more seconds and assert the alpha is exactly 0. Using exact equality depends on the fade clamping to its end values and not stopping just short of them. I probably need to confirm that in the fade code. I am also renaming the helper program's local from Object to Switched to avoid shadowing the type name.